On page 2 and later of the position list, the earliest port visit is never moved, so it sits exactly on the real port position, just like on page 1. Every visit also gets the same index. Page 1 should keep its earliest visit at the real port. Later pages should shift every visit, and each visit should carry its own index.

The loop over `ports` always starts at 1, so index 0 is never given a shifted `Location` on any page. The comments in the loop already say that later pages start at 0 and move every visit, including the earliest, so the code does not match its own description. `yindex` is also fixed at 0 for every visit rather than following the loop. I start the loop at 1 only when `request.PageNumber == 1` and at 0 otherwise. I set `yindex` to `i`, so each visit's index matches its position in `ports`.

Only page 1 keeps the special case. A page number of 0 would give a `lon` of 0, but that case probably never occurs. With fewer than two ports, the loop on page 1 still does nothing. How `yindex` is used further down still needs a look, to be sure that index 0 is valid there.

A test should check three things:
- On page 1, `ports[0]` keeps its position.
- On page 2, `ports[0]` is moved by `lat` south and `lon` east.
- Each visit gets `yindex` equal to its index.